The GUI tabs and popups reach game managers such as EventsCalendarManager through static access. This ties the UI to global singletons, which makes state hard to reset or replace. The Events tab, like the other screens, should read calendar data and subscribe to changes through the game's shared state object instead, with no change in behaviour.

Events_Tab calls EventsCalendarManager statically in three places. It subscribes to calendar changes through ListenEventsCalendarChanged, scoped to the tab's Lifetime, and calls Renew straight after. FillShieldEvent takes the shield event with GetShieldEvent, and FillEvents gets the list from GetEvents. The managers are moving onto Game.State, so each of these calls should go through Game.State.EventsCalendarManager. Keeping a static facade that forwards to Game.State would leave two ways to reach the same object, so I would rather switch the call sites. The subscription must stay tied to Lifetime, and the null shield-event branch must keep working as it does now.

The same switch applies across the other GUI code: AllianceHallManager, AlliancesManager, ReinforcementManager, BoostsBag, JointAttackManager and MapManager. The hall popup's history check also needs to compare against UIHistoryMoveDirection. A test should check that the Events tab rebuilds when the calendar changes and stops rebuilding once its Lifetime ends. It should also show the empty-shield state when GetShieldEvent returns null.